The wizard form's code has several local names that do not say what they hold, and that makes it harder to maintain. The method that fills the machine combo box is named as if it filled a list box. The page-5 summary keeps its white background in a variable called "lightgray". The symmetry-info reader on page 4 uses buffers called s, n, v and w. The selection check that enables the operation and parameter buttons uses aBool2 and aBool3. Each name should describe its role. The wizard's behaviour must not change.

This is a readability pass over the wizard form. Each name I am touching misleads a reader or says nothing. The clearest case is Update_listBox1_Machine. It fills comboBox1_Machine, and the comment at its call site talks about SelectedIndex on the combo box and the handler comboBox1_Machine_SelectedIndexChanged. Nothing in the lines I am working with mentions a list box for machines. Anyone searching for the code that populates the combo box would not find it by name. I'll rename it Update_comboBox1_Machine so the method name matches the control it fills.

On wizardPage5, the summary text boxes and listBox5_ProfileCode all get their BackColor from a local called lightgray, which is set to Color.White. The name contradicts the value. Someone changing it later could "fix" the colour to gray, thinking the name states what was meant. The variable only holds the shared background colour for the summary controls, so backColor is the honest name. The value stays Color.White.

In the symmetry loading code, four StringBuilder(256) buffers named s, n, v and w are passed to FileMRX.MRX_Edit_GetSymmetryInfo_First and _Next. Their contents are then appended to WizardInfo.OpName, OpDescr, ParamName and ParamValue, in that order. The mapping is clear from the Add calls, so I'll name each buffer after its target: opName, opDescr, paramName, paramValue. I have to keep the argument order exactly as it is in both the First and the Next calls. Only the names change, so the interop signature sees the same buffers in the same positions, with the same capacity. The start handling and the "1"/"0" encoding stay as they are.

In the page-4 enabling logic, aBool2 becomes true when some operation item in listView4_Operation is selected. aBool3 becomes true when a parameter item in listView4_Parameter is selected during that scan. They drive button4_OperationDel, button4_ParameterAdd, button4_ParameterEdit and button4_ParameterDel. I'll call them operationSelected and parameterSelected. I'm leaving the outer aBool alone. It feeds wizardPage4.AllowNext and is set earlier in the method, outside the part I'm focused on, so renaming it well would mean reworking more of the method than this pass calls for.

Other choices were on the table. I could have replaced the four buffers with a small struct or helper, or folded the selection scan into LINQ over SelectedItems. Both would change structure and risk subtle behaviour differences, such as how the loops break. A plain rename keeps the change mechanical and easy to review. The renamed method is private, so every caller should be in this class, and the one call I know of is in the setup code before the Items.Count check. I still need to search the project for any other reference, including designer-generated code, before I'm sure the rename is complete.

There is no new behaviour to test. The goal of checking is to confirm that nothing moved. The project must build. The machine combo box should still populate and select its first entry, and the page-5 summary should still show a white background. The symmetry operations and parameters read from an MRX file should still land in the same WizardInfo lists. Selecting an operation should enable delete and parameter-add, and selecting a parameter should enable edit and delete, as before.